The track-work owner builds each next state by copying the current one and then assigning Work on the copy afterwards. That only works while the state's Work can be set after construction. I want the next state built in one step, so the state can stay fully immutable once created. Create and event commands must behave exactly as they do now, and refusals must still commit nothing.

In both branches of NativeTrackWorkOwner the code makes `value = state with { Revision = state.Revision + 1 }` and then assigns `value.Work` on a separate line. The create branch adds a new work row carrying the first event record. The other branch uses `SetItem` to replace the matching row with a copy whose Events list has one more event. This two-step form needs Work to have a public setter. I want to stop depending on that so the property can probably become init-only. I will set Revision and Work inside the same `with` initializer instead of keeping a mutable setter and being careful with it. The two forms give the same result. In the event branch, `value.Work` equalled `state.Work` at the point of assignment, so building from `state.Work[index]` and `state.Work.SetItem` changes nothing. The existing comment about the immutable array leaving the current state untouched until commit still holds.

Validation still runs on `value` afterwards, and a failure still becomes the refusal code. Any other code that assigns Work after a `with` will need the same treatment, and I still have to check for it. Tests should pin down three things. A create adds one row with one event and bumps Revision by one. An event or cancel appends to the right row only. In both cases the original state object is unchanged, including when validation refuses.